The zone-clear hero buff check in ZoneController still tests the field play type against a stage enum value that no longer lines up with how play types are named elsewhere. The hero should keep getting the buff on local stage play and never in a fake party.

When a zone is cleared, ZoneController steps the hero's zone gate navigator forward. It then grants TakeZoneClearBuff only when three things hold: the hero has an _ActorRoot, GameInfo's _FieldPlayType is the stage play type, and FieldPlayManager's _IsFakeParty is false. Right now that middle test compares against EFieldPlayType.Stage. _FieldPlayType is probably typed as FieldPlayType with a Local member that stands for stage play, so the comparison has to use FieldPlayType.Local. Other files are also adding named enums for table codes, which fits moving away from loose names.

I am keeping the condition's shape exactly as it is: the null check on _ActorRoot, the fake-party exclusion, and the buff sound that follows. I will update the comment so it says Local (stage). I still need to look for other places that use EFieldPlayType.Stage and confirm that Local really covers every case Stage used to cover. A test should check that the buff is granted in Local play, and that it is not granted in other play types or in a fake party.